When a table row's paragraphs sit inside a content control, the change list does not merge them into one clause. Each paragraph comes out on its own. Paragraphs in the same table row should form a single clause whatever wrapping they have, so the departures table stays consistent.

The walk up to the enclosing TableRow runs in three places: the loop in the DeparturesTable code and two ResolveParent helpers in Extraction. Each step looks up parentIndex with the current token's ParentId. If parentIndex maps a token's own id to its parent, as I think it does, that lookup returns the grandparent, so every step skips a level. A paragraph placed directly in a cell can still land on the row by chance. Add one extra wrapper, such as an SdtBlock, and the skip can jump over the TableRow entirely. The chain then ends and the paragraph becomes its own clause. I'll check how the content control is tokenised to confirm the exact depth.

The fix is to look up by current.Id in all three copies so each step moves up exactly one level. I'm not adding a special case for content controls, because the bug is in the walk itself. The test builds a row whose one cell holds an SdtBlock containing two paragraphs, followed by a paragraph after the table. It asserts exactly 2 clauses.